On the map page, the back button opens a new land page on top of the map page instead of returning to the land page already beneath it. Each round trip makes the stack deeper. Also, closing the "new anomaly" dialog should close only that dialog and leave the navigation stack unchanged.

IbtnBack_Click currently calls Navigation.PushAsync(new LandPage()) on Windows.RootWindow.Page, so "back" is really "forward". Every trip from the land page to the map and back adds another LandPage, and probably another map page, to the stack. The land page the user came from is still underneath, so the fix is to call PopAsync on the same navigation. That also keeps that page's existing state instead of rebuilding it. One edge case: if the map page is ever the root of the stack, a pop has nowhere to go. That entry path still needs a look.

The anomaly-added handler calls Navigation.PopModalAsync directly before showing the BrivonoToast inside MauiProgram.DoActionAsync(...).Wait(). I'd rather close the dialog through PageExtensions.PopdialogAync, so it goes through the shared dialog helper. That way, a missing or differently hosted modal is handled in one place. A test should open the map from the land page, go back, and check that the stack depth returns to where it started.